When I swap two face names in the settings dialog, for example giving face 1 the name face 2 had and the reverse, voice commands stop matching. One face ends up answering to the wrong name, or its command keeps the old name. Renaming or swapping face names should leave every face's voice command under that face's new name.

The save loop walks the six faces. For each face whose name changed, it calls App.VListen.Commands.Find to get the command whose Voice equals the old saved name, then sets that command's Voice to the new name. With a swap, face 0 goes from A to B, so face 0's command becomes B. Then face 1's old name is B, and Find returns the first command with Voice B. That can be face 0's just-renamed command, which gets turned back to A, while face 1's command stays B. Any rename chain, such as a three-way rotation, can go wrong the same way.

I could first collect every command by its old name, then rename them all in a second pass. But each command already carries a Side. Adding d.Side == i to the Find predicate picks the right face's command directly, with no extra state. I still need to check that Side uses the same 0–5 indexing as FaceName, and whether a side can have more than one command. A test should cover a plain rename, a two-face swap, and a three-way rotation, and check each command's Voice and Side afterwards.